The ActiveX wrapper class in the AxXtremeSuiteControls namespace has several property setters that pass values through casts that do nothing, because the value already has the target type. The same redundancy shows up in the Font setter's detour through object. This clutter hides the setters that really need a conversion and draws redundant-cast warnings. The setters should be tidied so they read plainly while behaving exactly as before.

Today the setters for Caption, Alignment, Icon and ControlToolTip each check that the control is live, throwing AxHost.InvalidActiveXStateException if it is not, and then assign to the ocx property through an explicit cast to string, XtremeSuiteControls.AlignmentStyle or XtremeSuiteControls.ImageManagerIcon. Those wrapper properties are probably already declared with exactly those types, so the casts are identities. I want to drop them and assign value directly. The exception checks stay untouched. If any property's declared type differs from the interop one, the compiler will flag it, and I'll keep that cast. That is cheap to confirm by building.

The Font setter is the subtler case. It casts the result of AxHost.GetIFontFromFont to object and then to StdFont. The intermediate object cast adds nothing, because a direct cast from an interface type to a class type is already an explicit reference conversion that is checked at runtime. So removing it keeps identical semantics, including an InvalidCastException if the COM object does not implement the coclass. I'll also reword the comment so it no longer mentions going through object. The base.Font assignment and the ocx null guard are unchanged. No behaviour changes, so existing usage is the test. Setting each property on a created control should still reach the ocx, and setting one before creation should still throw the same exception.